Deleting text and moving the caret by letters each carry their own copy of the same loop. That loop walks the caret across lines by a letter count, forward or backward, and handles the line's start-column offset and the step over line boundaries. Because there are two copies, a fix to one can easily miss the other, and they have already started to differ in small ways. I want both operations to share one caret-seeking behaviour. Deleting and moving must still stop at the same place, including at file start, file end and unclosed last lines.

Right now `DeleteText` records `removePosition` from `_caretLineFilePosition + _caretLineBytePosition`. It then runs a loop that repeatedly calls `LoadCaretLineModel`. Each pass adds the model's `StartColumn` to `_caretLineColumnPosition`, unless that value is `ushort.MaxValue`, in which case it adds nothing. It then calls `TextUtils.SeekRelativeLetterPosition` with the remaining count and subtracts the offset again afterwards. When the seek runs past the start of a line while `_textFileStartPosition < _caretLineFilePosition`, the loop moves the file position back one byte and bumps the byte offset by one. When the caret lands at the end of a non-empty line and there is more text, or the line is closed, the loop rebases onto the next line. Otherwise it stops. The caret-movement method with the `repeat` parameter, which sits in another part of the editor, runs a near-identical loop inside `WithLocks`.

The problem is duplication, not a visible bug. The two copies already differ in one spot. The forward-rebase condition in the movement code uses `CaretFilePosition < _textFileEndPosition`, while the delete code spells it out as `_caretLineFilePosition + _caretLineBytePosition < _textFileEndPosition`. I expect `CaretFilePosition` is simply that sum, but I should confirm it before treating the two as equal. Only the delete copy carries the explanatory comments about the column offset and the one-byte backward step.

I'll move the loop into one private method, `SeekCaretByLetters(int remaining, bool considerControl)`. It returns the count still left over when the text bounds stop it. I'll keep the spelled-out sum form of the end-of-file check, since it is the version already in this file and needs no property lookup. The explanatory comments go into the shared method so they cover both callers. The method takes no locks itself, and I'll document that callers must hold the file and view locks. `DeleteText` already runs inside its locked section at this point, and the movement code is inside `WithLocks`. I'd rather not have it lock internally, because the delete path needs the seek and the following removal to happen under the same lock. The movement code appears to live in the same class, probably as a partial class, so a private method should be reachable from it.

Another option would be to pass a delegate or give the helper a movement-specific result. That adds nothing, because both callers only use the leftover count and the updated caret fields. Everything after the loop stays where it is. In `DeleteText` that is the reset of `_caretAtSearchMatch` and the computation of the removal range. In the movement method it is `LoadCaretLineModel`, `_caretLineColumnDesiredPosition` and `CaretMoved`.

The edge cases to keep intact are these:
- A zero count should not enter the loop body at all.
- At file start, a negative remainder must break instead of stepping before `_textFileStartPosition`.
- At the end of an unclosed last line, the loop must stop without rebasing.
- A line whose `StartColumn` is `ushort.MaxValue` must get no column shift.
- The column position must come back net of the offset after each pass.

Tests should compare delete and move results for the same count in both directions. They should check a backward delete across a line break and a forward delete that reaches an unclosed final line. They should cover counts larger than the text in each direction, to confirm the leftover count and the final caret match the previous behaviour. They should also cover a line with a non-max `StartColumn` that contains tabs, so tab-stop columns stay correct.